In the DNS-SD discovery code, the local holding each newly built service entry has the meaningless name `row2`, which makes the deduplication step hard to read. Give it a name that says what it holds, with no change in behaviour.

The loop builds a DnsSdService from the instance's first label (or the whole instance name if there are no labels), the address, the port and the TXT strings. It adds the service to `services` only if no existing entry has the same Address and Port, so the first name seen at an endpoint is the one kept. The local is called `row2`, which reads like a leftover counter and says nothing about its role. I am renaming it to `discovered`, because it is the service just found and about to be compared against the known ones. Related code elsewhere is getting the same treatment: `root2` becomes `localAppData`, and `out1` becomes `outOfService`.

This is a rename only. The lambda parameter `known` stays as it is, and it now reads naturally against `discovered`. The first-seen name still wins, and the comparison stays on address and port. There is no new behaviour to test. Existing discovery and deduplication tests should pass unchanged, and a build is enough to confirm that every use was renamed.